A pressure load drawn over the whole foundation does not always turn into plate loads that add up to the load itself. On a plain square slab with a full-boundary load, the sum of the generated plate loads in the vertical direction can come out short of the load's own resultant, because some pieces along the load's outline count as off the load. The generated loads should add up exactly to the applied load, and the slab should then bear evenly, since statics checks, bearing pressure and settlement all build on them.

Integrate splits each plate triangle's share of the load into pieces and samples the pressure at the three mid-side points. Those points integrate a linear pressure times a linear shape function exactly, but they lie on the piece's edges. When the load's outline runs along the plate edges, as it does for a load over the whole boundary, mLoad.HitTest is asked about points sitting exactly on the outline, and it may answer either way. A miss there drops a third of that piece's contribution, so the total falls short. The subdivision test compares the three samples with the centroid, so a piece along the outline is quartered only down to level 0, where its edge samples still sit on the outline, and the shortfall stays.

I want three interior points instead: barycentric 2/3, 1/6, 1/6 for each corner in turn. That rule is also exact for quadratics, so the pressure-times-shape-function integral stays exact, and no sample lands on an edge. I will add a small Inside helper beside Mid and compute the mid-sides only when the piece is actually quartered. The quartering test should also look at the three corners along with the centroid and the samples, so a piece that straddles a hole's edge is caught even if its interior points happen to agree. The corners do sit on the outline, so a boundary piece may be quartered down to level 0 for no real reason; that costs some work but not accuracy, because every sub-piece still samples inside.

The test to pin this down is a square slab with a full-boundary pressure: the sum of the generated plate loads in DZ must equal CalculateResultant to tight tolerance. The bearing pressure should then be uniform at load over area, and the settlement should equal that bearing divided by the subgrade modulus.